When a non-express tender restores a previously saved currency, the code that finds the matching currency in the list calls the saved value `item`. Next to the lambda parameter `i`, this is easy to misread. The local should get a name that says what it holds, with no change in behaviour.

When the tender is not express and `Model.PaymentWrapper.SelectedCurrencyMaster` is set, the view model casts that value to `CurrencyMaster` and stores it in a local called `item`. It then sets `SelectedCurrencyGroupMaster` to the first entry in `CurrencyGroupMaster` whose `Id` matches. It matches by Id because the stored object may not be one of the listed instances. `item` sits right beside the lambda parameter `i`, so `i.Id == item.Id` reads like two loop variables instead of "list entry versus saved currency". I'm renaming the local to `savedCurrency` and keeping the short `i`, so the comparison reads plainly.

This only renames a variable in one method. The cast, the null check, the `FirstOrDefault` lookup and the `UIEnterAmount` assignment all stay as they are, and nothing else refers to the local. Existing tests should pass unchanged. They should still show that restoring a saved currency selects the entry with the same Id, and that the selection becomes null when that currency is no longer listed.